Two problems in the common frame code. The drop-down search SQL keeps whatever row cap `Const.DROP_NUM` had when the query text was first built, so a later change to that cap has no effect. Status fields are also always classified as 1 in the field-info check, even single-choice statuses whose SQL uses DECODE; those should be classified as 2. The search should honour the current row cap on every call, and single-choice statuses should be classified correctly so code relying on that value behaves as intended.

The search-SQL builder formats a statement that wraps the inner SELECT and limits it with "rownum<=" followed by `Const.DROP_NUM`, and stores the result in `fSql`. That number is baked into the stored string at format time. The closing brace before the return suggests the builder probably runs only while `fSql` is still unset, so later calls reuse the old cap. I'll keep the stored text ending at "rownum<=" and append `Const.DROP_NUM` at the return, so each call reads the current value. I still need to check what `fSql` holds when the build branch is skipped on the first call: if it can be null there, appending the number would return just the digits, not null. The comment needs rewording so it says the cap is applied at each call.

The second issue is in the lazily computed `_fieldInfo`, where 0 means not yet computed. For status fields it checks `StatusSql.Contains("decode")`. That comparison is case-sensitive and `StatusSql` writes "DECODE", so every status gets 1, including the single-choice ones that should get 2. A case-insensitive search would also work. Matching the uppercase form is simpler and follows how `StatusSql` is written, though if that casing ever changes the check breaks again. The Boolean and Decimal branches stay the same.

Tests should show that changing `Const.DROP_NUM` between two calls changes the rownum limit in the returned SQL. They should also show that a status whose SQL contains DECODE yields 2 and one without it yields 1.